Career totals in the game statistics keep growing every time a level is won, even when nothing new is earned. The run star counts, the 2-star, at-least-1-star and golden level counts, and the total mode score get counted again on top of old values. Each should be recounted from the saved per-level data so it reflects the true state after every win.

When a level is won, this code rebuilds the totals in statistics.GameStatTotal. It filters LevelsStats to the current vehicle type at Normal difficulty and adds each StarCount3Runs, StarCount2Runs and StarCount1Runs into runs3Stars, runs2Stars and runs1Star. It never clears those fields first, so every win adds the full sum onto the last total. Further down, levels3Stars and starCount are reset before the Normal-difficulty loops count them again. levels2Stars, levelsMin1Stars, levelsGolden and totalModeScore are probably accumulated by the same loops, but they are not reset, so they grow the same way.

The simplest fix is to zero each accumulated field right before its recount, matching what levels3Stars and starCount already do. I could keep deltas instead, but the code already recomputes from saved data, so resetting fits it better. I still need to check that nothing else writes these fields between wins. A test should win twice and check that runs3Stars is 1 and levels2Stars is 1, not doubled.